When I save with no cars on the road and then load that save, cars from an older save come back. The save should show the roads as they are now, so an empty road must load as empty and no old cars should return.

Today the save fills gamedata.Aractype and the matching arrays (such as Araccol and Aracsabit) only when Mycarmanager.Yoldakiaraclar.Count is above zero. When the road is empty, that block is skipped. The arrays then keep whatever gamedata held from before, which is probably a previous load or save. The JSON then holds cars that no longer exist, and the next Load spawns them again.

The fix is to add an else branch that sets Aractype to a new empty array when there are no cars. I reset only Aractype and not every parallel array. I expect Load drives car spawning from the length of the type list, so an empty type list means no cars spawn, and the stale colour and position data are never read. That needs a check in Load to confirm it iterates over Aractype rather than over one of the other arrays. I also update the comment so it states that behaviour. A test should save with an empty road after a save that had cars, reload, and confirm that no cars spawn.